Several files declare local aliases such as Fonts and Brushes that point at Weldalio.UI.Theme members but share names with WPF's own types. That makes it unclear which type a reference means. References should name the theme type explicitly, with no change in behaviour.

This renderer has a file-level alias that maps Fonts to Weldalio.UI.Theme.Fonts. It also imports Weldalio.UI.Theme statically. When a cell has no positive FontSize, the fallback reads Fonts.Normal. A reader who knows WPF may take that name for System.Windows.Media.Fonts, and the alias quietly decides which one it is. The same pattern appears in plugin panels, the stock-warn view, a draw-line tool and a widget whose Brushes alias shadows the WPF Brushes class. I'll drop the alias and write Weldalio.UI.Theme.Fonts.Normal in full. I'm not leaning on the static import either, because keeping the short name would still hide where it comes from.

The fallback condition stays exactly the same: a FontSize greater than zero is used, and anything else falls back to the theme's Normal size. This only changes how the name resolves, so nothing should behave differently. The other files that use the alias need the same treatment, and I still need to search for any aliases left elsewhere. The check is a clean build, plus the default-size fallback still producing the theme's Normal size.